The expression serializer writes bitwise XOR with the same '~' symbol as bitwise NOT, so printed expressions are ambiguous and cannot be read back. Float values whose string form uses exponent notation also make serialization throw. XOR should print as '^' and such floats should print correctly.

In the binary visitor, BinaryExpressionType.BitwiseXOr appends "~ ", which the existing comment notes is the symbol the unary BitwiseNot also writes. Any parser reading this output cannot tell the two apart, so XOR has to get its own symbol, and "^ " is the natural choice. The comment needs rewording so it no longer describes the collision. A test should serialize an XOR expression and assert that '^' appears, and serialize a NOT to confirm it still yields '~'.

The Float case round-trips through decimal.Parse(expression.Value.ToString()) to avoid exponent output. But decimal.Parse defaults to NumberStyles.Number, which rejects exponents, so a value whose ToString gives something like "1E-05" throws instead of printing. Passing NumberStyles.Float | NumberStyles.AllowThousands accepts the exponent and still allows the thousands separators Number did. The culture dependence and the throw for values beyond decimal's range stay as they are. I still need to check that System.Globalization is imported. A test should cover a very small float and a very large one within decimal range.